The test comments in the OutbackTests suites start with labels like "J11:" through "J26:". These codes mean nothing to anyone reading the tests now, and nothing in the code explains them. They make each comment look like a pointer to some outside list that a reader can't follow. I want the labels gone, so every comment above a [Fact] opens directly with its plain description of the behaviour under test. The wording otherwise stays the same and no test logic changes. The comments should read on their own and stay accurate as tests are added or reordered.

Each [Fact] in this test class has a short comment above it that states the behaviour it checks. Some examples are the message typing out and the waves leading to victory in EventsRunFromMessageToVictory, mates and enemies fighting until defeat, sniper mode aiming at a chosen zone, the meter charging and draining, and LevelToolsWork. The prose is good. It summarises each test well and holds exact values where they matter, such as 0.4 s for the fence and 2 s for the dizzy icon. The trouble is that every comment begins with a code, J11 through J21 here, and the sibling test file carries on with J22 through J26.

These codes carry no meaning that a reader can recover from the tests. They look like references to some numbered scheme, but nothing in the comments, the test names or the assertions says what the J series is. A future reader will either look for a document to match them against or will feel they have to keep the numbering going when adding a test. Adding a test between two existing ones, or splitting one, would then force a renumbering decision that has nothing to do with what the test checks. The test names and descriptions already identify each test uniquely, so the prefix adds nothing.

One option is to keep the numbers and explain them in a header comment. I don't have anything true to write in that header, so it would only make the dependency look official. Another option is to turn each number into a Trait attribute on the Fact so the tests can be filtered. That changes test metadata and runner behaviour for the sake of a label nobody uses. The smallest honest fix is to delete the "Jnn: " prefix and capitalise the first word that follows, so each comment stays a proper sentence: "Message", "Mates", "A click", "Preset enemies", "Full health tool", and so on. Nothing else in the wording moves. The multi-line comments keep their existing line breaks, because only the start of the first line changes and that line gets a little shorter.

I need to watch a couple of edge cases. The prefix has to come off every numbered comment, including those at J22–J26 in the health, weapon, wave, mover and sniper tests in the other file, or the leftover numbers would look even stranger. Capitalisation needs care where the text opens with an article or a lowercase noun: "a click on a mate" becomes "A click on a mate", "the meter" becomes "The meter", and "full health tool" becomes "Full health tool". I should not rephrase anything else, since those sentences were written to match the assertions.

Other test files probably follow the same convention, and they need a look for any remaining "J" prefixes so the cleanup is consistent across the suite. A search for the pattern "// J" followed by digits and a colon should find them. Nothing outside comments should reference these labels, but that is worth confirming with the same search over non-test code.

Because only comments change, no new test is needed and behaviour can't shift. The existing tests, EventsRunFromMessageToVictory through LevelToolsWork, should compile and pass exactly as before. I'll run the suite once to confirm nothing was disturbed while editing near the Fact attributes, and then check that no comment in the test projects still starts with a J-number.